The file-sharing HTTP service has three problems. First, one failed accept in the listener loop stops the whole server, and after that every peer gets nothing. Second, every error page is sent with status 500, including "sharing is off", "path outside the shared folder" and "not found", so clients and logs cannot tell a refusal or a missing file apart from a real server fault. Third, when the shared root already ends in a directory separator, such as a drive root, the check that keeps requests inside the root rejects every path below it. Sharing should keep running, report errors accurately, and work for drive roots.

The accept loop wraps the call that receives the next context in a try/catch. When it catches a general exception it logs "文件共享接收请求失败" and then breaks, so the loop ends. A single bad accept, which can happen for reasons unrelated to the server's state, takes file sharing down until the app restarts. Each request is already handed off to HandleRequestAsync through Task.Run, so one failed accept has no effect on requests already handed off. The fix is to continue instead of break. I should check that the surrounding loop still ends on cancellation or when the listener is disposed, presumably through its own condition or an earlier catch, and does not spin when the failure is permanent.

WriteErrorAsync always passes HttpStatusCode.InternalServerError to WriteHtmlAsync. I will add an optional statusCode parameter that defaults to InternalServerError. That way any caller I leave alone keeps its current behavior, and the error page is still rendered by FileSharePageRenderer.RenderError. The sharing-disabled case and the TryResolve failure will pass Forbidden, and the missing-directory case will pass NotFound. I could have added a separate helper for each status, but a single optional argument keeps one rendering path and keeps the change small.

In TryResolve, the code combines root with the relative path, normalizes the result with Path.GetFullPath, and accepts it only if it equals root or starts with root plus Path.DirectorySeparatorChar. If root is something like "C:\", it already ends in a separator, so the prefix becomes "C:\\". No real child path starts with that, and every file under a drive root is rejected. I will use root unchanged as the prefix when Path.EndsInDirectorySeparator(root) is true, and append the separator only otherwise. The OrdinalIgnoreCase comparison and the equality shortcut stay as they are. I still need to check how rootFullPath is built, because a trailing separator on a non-root folder now takes the same branch. That should be fine, since the rule is the same either way.

Tests should cover these cases. TryResolve with a drive-root share should accept a child file and reject ".." escapes. With a normal folder, a sibling whose name shares the root as a prefix, such as "share2" against "share", must still fail. On the response side, a request while sharing is disabled should get 403, a path outside the root should get 403, and a missing target should get 404. The accept-loop change is harder to unit test, but a fault injected on one accept should be followed by the next request still being served.